On the manual attendance import screen, the grid lists the users loaded from the clock's .dat file, but nothing can be done with them. Double-clicking a clock key should let the operator delete that user from the selected time clock, or edit their name, type and password. This keeps the devices in line with the current staff.

The new double-click branch on ColClaveChecador has to open a live connection to whichever clock is picked in CmbNumeroChecador before it shows the modify/delete dialog. The Conexiones module has no helper that takes a clock id and returns a connected CZKEM. So I'm adding a function that reads Ip_Checador, Puerto_Checador and Pass_Checador from Nom_Checadores for the current Glb_Id_Empresa and that id. If the password isn't blank, it calls SetCommPassword, and then it returns the result of Connect_Net. It takes the device as a parameter because the form keeps its own AxCZKEM1 instance and stores the result in glb_esta_conectado_el_checador, so the dialog can reuse that connection.

There are edge cases. If no row matches the empresa and clock, the function returns False rather than throwing. Null password and IP fields are handled by concatenating with "". The reader sits in a Using block, so the early returns still close it. I also still need to check that Glb_cnnServer hands back an open connection that doesn't already have a reader active on it. The test should use a fake device file to pin down that modifying one user and deleting another both work, starting from the grid that the .dat file loads.